Two test classes that drive the program's forms each carry their own private copies of the same helpers: one that focuses a control and sets its value, and one that clicks a tool strip button. The copies can drift apart. The simulated user input should be defined once and shared, so every form-driving test acts the same way.

Right now this test class has private static Type and Click helpers, and another test class has identical copies. Type focuses the control and pumps messages with Application.DoEvents. It then sets Value on a NumericUpDown, SelectedValue on a ComboBox, or Text on anything else, and pumps again. Click invokes ToolStrip's non-public OnItemClicked through reflection before PerformClick, because a real mouse click raises ItemClicked first. That ordering is subtle. If it is fixed in only one copy, the two suites stop simulating the same user.

I'll move both methods into one static class in the tests namespace, next to the existing helper that owns the timer, and make them public. Each test file then picks them up with a using static directive, so the existing Type(...) and Click(...) calls compile unchanged and no call site needs editing. Behaviour should stay the same. I still need to check that nothing else in either file relies on the private copies. The current tests passing unchanged is the check.